The "Generar PFX" button on the AFIP parameterization screen reports success, but the PFX it produces cannot be used afterwards. Connecting to AFIP with that file fails, so a company that builds its certificate through the screen cannot invoice electronically. The PFX should come out under the Certificados folder with the password the rest of the application uses to open it. "Probar Conexión" and the ARCA server check should then both succeed right after generation.

The export command in ParametrizacionAFIP runs openssl pkcs12 with the bare key and crt file names inside the OpenSSL bin folder. It writes the file with -passout pass:PFX_PASSWORD_PLACEHOLDER. As far as I can tell, the code that loads the PFX for AFIP opens it with CLAVE_PFX_PLACEHOLDER instead, so the two passwords disagree and every certificate generated on this screen is rejected. I still need to confirm that every loader really uses CLAVE_PFX_PLACEHOLDER. I could change the loader to match the export instead. I prefer to fix the export side, because PFX files already in use were probably made with the loader's password, and changing the loader would break them.

Nothing covers the generate-then-connect path today, so I want a test that exercises it end to end. The test uses Afip.Certificado to create a key and crt for the system CUIT with the dashes stripped. It creates the C:\OpenSSL-Win32\bin folder under the test Carpeta, as run.sh leaves it, and answers Yes to every dialog. The test then checks four things. Clicking "Generar PFX" shows "Archivo PFX generado correctamente." and puts a txtPFX path under PathPRG & "Certificados". "Probar Conexión" reports point of sale 1 in Production mode as ok. TEST_ARCA reports all three servers OK. At the end it closes the form with "(F12) Salir". The third argument "otra" passed to Afip.Certificado is unclear to me, and I should check what it controls before relying on it.